The production sample data finishes each order line with the quantity already recorded as produced on it. That figure is probably zero or partial at that point. Seeded orders should instead close with each line's ordered quantity, so the demo shows realistic finished production.

In the sample-data builder, each order is closed by calling ProduccionService.Terminar with a dictionary from line id to quantity. That dictionary is built from LineasOrden using CantidadProducida, the quantity already recorded as produced. In this seeding flow, nothing visible records production on the lines before Terminar is called. So the value is probably zero or partial. Orders would then end as "terminadas" with little or nothing produced, and any yield or throughput figures built on them would look empty.

The fix is to map each line to CantidadPedida instead, so every line finishes with exactly what was ordered. I'm not adding random shortfalls or surpluses. This is demo data, and completing what was ordered is the plainest baseline. I also update the comment to match. Terminar's error return is checked as before, so a failure still aborts with "Terminar: ". Other parts of the project are changing around production and field-work performance at the same time. Those may read these finished quantities, so how they use them still needs a look. A test should seed an order, run this path, and check that each line's produced quantity after Terminar equals its ordered quantity.